Today the terrain's Delta (rolling resistance) is treated as a lever arm in length units and divided by the block radius. Users enter it as an angle in degrees, with a standard deviation DevDelta. Make the simulation read Delta as a rolling-resistance angle, so that blocks stop on slopes gentler than Delta and keep rolling on steeper ones. Update the tests to match.

The solver's contact step now sets muRot = ter.Delta / r on every step. That only makes sense if Delta is a length. The terrain data and the UI treat it as an angle with a deviation, DevDelta, so the rolling resistance comes out wrong, and it depends on block size. In the solver I'll use tan(Delta in radians) as the coefficient. I'll draw Delta through NormalePos with DevDelta. The draw should happen once per triangle the block enters, not on every time step, because resampling each step would just average the noise away. So muRot and an itRot marker move outside the loop, and a new draw happens only when `it` changes. I'll also fix the doc comment on Delta.

In this unit test, the terrain fixture's Delta changes from 0.25 to 30°. The expected rolling deceleration becomes 5/7·g·(tan30°·cosθ − sinθ) instead of using 0.25/0.5. The test should pin that value, which the existing Decelerazione assertions already check. Assuming DevDelta stays 0 in the fixture, the draw is deterministic.